In FamilyPanel4, the code that lists family join requests calls each request "chat", in the two loops over Game.role.family.adds and in the parameter of addChat. These entries are MFamilyAddObj requests, not chat messages, so the name misleads anyone reading or maintaining the panel. The local variables and the parameter should be named for what they hold. Behaviour must not change.

Right now the first loop walks every entry of Game.role.family.adds, and the second walks the unseen tail, which starts at adds.Count minus familyAskNoSeeNum. Both store each MFamilyAddObj in a local called "chat" and pass it to addChat. addChat also names its parameter "chat" before handing it to FamilyAddObj.init along with the panel. The name seems to be left over from a chat-list panel. With the type saying "add", the name "chat" makes the code read as though it handles messages. I'll rename the two locals and the addChat parameter to "add".

I'm keeping the method name addChat. It is public, so other code may call it, and renaming it would mean checking for those callers. Renaming only locals and a parameter changes no behaviour: the loop bounds, the familyAskNoSeeNum check, the GameObject name "MessageObj", and the position and scale setup all stay as they are. C# named arguments could in theory refer to the parameter name, so a callsite such as addChat(chat: ...) elsewhere would break; it's probably worth a quick search for that. No new test is needed. A compile and a manual check that the request list still fills in is enough.